The startup code no longer builds against the updated licensing library, whose feature and licence-type values have new names. In the debriefer list, SimView server and remote session viewer entries must still be disabled, with their licence comment, when the matching feature is missing. Unqualified `Log` references should also resolve cleanly to the shared tools logger.

Here the debriefer list loop checks `LicenseLib.LicenseManager.HasFeature(FeatureEnum.SimView)` for `DebriefingType.SimViewServer` entries. It checks `FeatureEnum.SessionViewer` for non-local `SessionViewer` entries. When the feature is missing it sets `Comment` to the matching `Texts.License_...` string and `CanConnect` to false. The feature enum now names these `ConnectToSimViewServer` and `ConnectToRemoteSessionViewer`, so the old members probably no longer exist. I am only renaming the references. The conditions stay as they are: the `IsLocal` exemption for session viewers, the sort-order handling from recents, and the comment texts. Sibling startup files need the same kind of update for licence types and features. There I also drop `using static Zalrevel.Startup.LicenseLib` and qualify calls through `LicenseLib.LicenseManager`.

This file imports both `ElteNoPublic.Tools` and the `Zalrevel.Startup` static helpers, so a bare `Log` could become ambiguous. Other code that used `Startup.Log` is moving to `ElteNoPublic.Tools.Log`. An explicit `using Log = ElteNoPublic.Tools.Log;` alias pins the name without touching each call site. A test should check two things: a remote session viewer is blocked without `ConnectToRemoteSessionViewer` and a local one is not, and a SimView server is blocked without `ConnectToSimViewServer`.